When a multi-file drag is still in progress and a clipboard file arrives, only the first dragged file and the clipboard file get transferred. The rest of the dragged files are silently dropped, because the whole queue is cleared once nothing is outstanding. Every file of every queued unit should arrive, in order, even when a clipboard transfer comes in between.

Right now the queue and clonefiles are cleared in CompleteUnit as soon as filecount falls to zero, so leftover files in the head unit never get requested. The other file's CompleteUnit is going to drop units whose files are all IsCompleted, request the head unit's next file, and clear only if nothing was requested. That only works if each finished or failed file gets marked completed before CompleteUnit runs. Otherwise the same file would be requested again, or a failed one would hold up the queue forever. So this handler has to report every outcome through SetCompletedFilePath. The drag-and-drop path and the clipboard path each pass their own filePath. The Failed branch and the exception branch pass an empty path with the failure flag, because no file path exists there. I keep the exception case inside the unitPending guard so it matches the CompleteUnit call already there.

The test should drive an HTML drag of files a and b, then a clipboard sync of c, and deliver a and c. It should check that c is requested exactly once and that b is requested.